Edits to the sensor entries of a zone's bypass settings go unnoticed if the sensors were already in the list when the zone was wired up. Only sensors added later raise the "_ByPassParameters" change. Every sensor edit should raise it, so the settings get saved and the UI updates.

When an item is an AlarmByPassParameters, the code forwards the zone's own PropertyChanged. It also hooks CollectionChanged on zone.ByPassSensorInfo, and from there it subscribes each newly added SensorInfo so that its changes come out as list + "_ByPassParameters". Sensors already in ByPassSensorInfo at the moment of wiring never get a handler. A zone loaded with its sensor list already filled therefore reports nothing when one of those sensors changes.

I'll build one PropertyChangedEventHandler per zone. I'll attach it to every existing SensorInfo first, then use the same delegate in the CollectionChanged branch for NewItems. A shared instance keeps behaviour the same for both cases, and it could be detached later if that is ever needed. OldItems still don't get unsubscribed, just as today, so I'm leaving that alone. A test should load a zone whose sensor list is already populated, change a property on one sensor, and expect a single notification named list + "_ByPassParameters". It should also check that sensors added afterwards still notify.